AbstractEffect exposes two events, complete and finish, that fire together at the same point when an effect finishes. Having two near-identical hooks is confusing: subscribers can't tell which one to use, and any listener on finish is redundant. The effect should offer a single completion notification.

Right now AbstractEffect declares both complete and finish as Action<AbstractEffect>. When the effect ends, it sets finished to true, invokes complete, and then invokes finish. Clone() resets both to null so a copy doesn't inherit the original's subscribers. The two events always fire back to back with the same argument, so finish adds nothing except ordering after complete. I'll keep complete, since it's the one most likely in wide use, and drop finish together with its clearing in Clone() and its invocation. Aliasing one to the other would keep the ambiguity alive.

Before removing it I need to find every subscriber to finish across the project and move it to complete, or it won't compile. Any handler that relied on running after complete probably needs a look. A test should check that a finished effect raises complete exactly once, and that a clone starts with no subscribers and finished false.